The tool tests create database rows (disk arrays, groups, machines, managers) under random names and leave them behind. Leftover rows pile up across runs and can disturb later tests. Each test's rows should be findable afterwards by name so they can be cleaned up.

Today each test in this file generates a short random name from a Guid, either the bare name or "istorage-" plus eight hex characters. It uses that name to create a DiskArray and related rows through VirtualCommandTests.Change or the ManagementServer client. Nothing records those names, so once the test ends nobody knows which rows it made. I want a single shared recorder in the common test assembly that each test calls with the unique part of the name right after generating it. A later cleanup step can then remove anything containing that token.

Where a prefix is reused to build several names, as in the second test (array, hba), I note only the base name, which covers the array but not the hba, since the hba takes only the first six characters of it. The first test has no such prefix, so I note the full array name. Noting before creation means rows from a test that fails halfway are still covered. The same call goes into the other tool tests, each right after its name, group or machine is made. The recorder and the cleanup that uses it still need their own check: the cleanup should delete every row whose name contains a noted token and leave all other rows alone.